The Validation class can check numeric limits, but it has no way to flag a string that is too long. Entities with length-limited text columns, such as the new transaction log's text field, need a validation error recorded against the property when the text exceeds its allowed length. Without that, the mistake only surfaces later, when the data is written.

Validation already has ValidationMaxValue. It compares an integer to a limit, formats a message and records it with AddValidationError under the property name. What it lacks is the same check on text length. The new TMSlog.TMStrans setter wants to limit its value to 200 characters, so I'm adding a ValidationMaxLength method that mirrors the existing pattern. It takes the property name, the string and the maximum, and returns a Boolean.

The check is strictly greater than, so a string of exactly maxLength characters passes. Nothing or an empty string always passes and is never dereferenced. Any required-field check belongs to a separate rule. The message comes from My.Resources.ErrorMaxSize, formatted with the property name and the limit, so that resource probably needs a look to confirm its placeholders. Tests should cover nothing, an empty string, a string exactly at the limit (True, no error), and one past the limit (False, with an error recorded under propertyName).